The per-language customisation table in the CustumisationsM namespace has public field names with spelling mistakes: the copyright text field is spelled "Rigths", and the download address field is spelled with "Adress" and "Verison". The Chinese block also has local names spelled "Deparament". These misspellings spread to every place that reads the fields. That makes the code harder to search and easy to mistype. I want the identifiers spelled correctly everywhere they are used, and every language's values kept exactly as they are now.

The customisation setup fills an array, AllLang, indexed by the Lang enum with Russian, English and Chinese entries. For each language it assigns product names, site addresses, a copyright string, a demo-registration URL, a download address for new versions and a disconnect message. The type that holds these values declares the public string fields qsCopyRigths and DistribNetAdressToDownloadNewVerison. Both names are misspelled, and each language block repeats the misspelling. The Chinese block also builds its contact text through String.Format from locals named qsChineseSalesDeparament and qsChineseClientSupportDeparament. It also declares a one-off local, qsChineseCompanyName, which is used exactly once, to assign qsNameCompany.

The problem is purely one of naming. Nothing behaves wrongly at runtime. But the wrong spelling is baked into the public surface of the type, so anyone who searches for "Copyright" or "Address" misses these fields, and new code has to copy the typo to compile. I'll fix it at the declaration, where it starts. The fields become qsCopyRights and DistribNetAddressToDownloadNewVersion. Every assignment in the three language blocks then uses the new names.

I could leave the old names in place as obsolete aliases, or wrap them in properties, so callers keep compiling. These are plain public fields on a small settings type, though, and keeping two names for one value invites the same confusion I'm trying to remove. A clean rename is simpler. Its cost is that every reader of these fields elsewhere in the project has to be updated at the same time. I still need to find those usages, probably in the about/copyright screen and in the update-check code that downloads the CAB. Because they're fields, the compiler flags any reference I miss, which makes the rename low-risk. The one gap is anything that reaches these fields by name as a string, such as reflection or name-based serialization. I'll search for the old spellings as text to rule that out.

Inside the Chinese block, I'll rename the two department locals to the correct "Department" spelling. Their order as the {1} and {2} arguments to the format call stays the same, so the composed contact text comes out identical. The qsChineseCompanyName local adds nothing: it holds one literal that is read once. I'll inline "Sample Brokerage" straight into qsNameCompany. That matches how most other fields in the method are assigned, and it removes one more name that might need maintaining. The enclosing brace scope for the contact-text locals stays as it is.

Edge cases are few, because no values change. I have to make sure I don't swap a language's URL or string while editing three near-identical blocks. The Russian, English and Chinese download addresses happen to be the same literal today. A careless paste could hide a mistake there, so I'll check each block against its own current value rather than against the others.

A test should build the customisation table and check, for each of the three languages, that qsCopyRights and DistribNetAddressToDownloadNewVersion hold the same strings the old fields held. It should also check that the Chinese qsNameCompany equals "Sample Brokerage". The Chinese contact text should still start with the newline placeholder and contain the sales and support department labels in the same positions. Beyond that, a full build of the project is the main check, because it proves no caller still refers to the old field names.